ContinualGachaResultPopupState needs to match the reworked PopupState lifecycle, as the other popups are doing. Today it still overrides OnInitGUI, SetLanguage and OnDestroyGUI, and its close handler calls Game.shopManager.CheckCompletePurchase. The popup should build the icon list, localize its title and button, close cleanly, and clear its results on destroy.

Right now the popup hooks its setup into OnInitGUI. That override finds the IconList scroll list, clears it and wires the OK button to ClickClose. SetLanguage localizes the title and OK button text, and OnDestroyGUI empties the result list so the next opening shows only what SetContinualResult passes in. The other popups I'm updating have moved to the new base hooks. DailyCheckDisplayPopupState, CollectionUIPopupState, ShopUIPopupState and HeroPubUIPopupState now put their init in __n4bf5122f344554c53bde2ebb, their localization in __n9d1e0e2d9459d06523ad13e2 and their teardown in OnDestroyPopup. So I'll do the same here. The hook names are unclear, but they are what the base declares, and the base calls stay paired with the init and teardown overrides.

The shop manager call in ClickClose changes to Game.shopManager.Empty(). That needs to be confirmed against the shop manager's current surface. The TAP guard and the PopSubGameState(false) stay as they are. I won't restructure the teardown, because the comment on clearing the list still holds and must keep working under OnDestroyPopup.

To test this, open the popup with several results and check that the icons appear along with the localized title and OK text. Then tap OK and check that the sub-state pops. Finally reopen it with a different result set and confirm none of the old icons remain.